Two problems in the FTP settings and wait-form handling. Editing the password column in the FTP settings grid does not save the value, so the login password stays stale. Also, when an operation fails, the error is shown but processing continues after cancellation. Both should be fixed.

The grid's cell-edit handler copies the edited value into the data object by column. Column 2 goes to StrLoginUserName, and column 4 and the rest have their own branches. Column 3 has no branch, so an edit to the login password is never written back to StrLoginPassword. I'm adding that branch between columns 2 and 4, with the same (string) cast as the user-name case. That cast probably assumes the cell holds a string. An empty cell may come through as null, and I need to check how the other branches handle that.

In the catch block near line 499, the exception's message box appears and isCanceled is set, but execution falls through to the rest of the method, starting with this.waitForm.Dispose(). Returning right after setting isCanceled stops that fall-through. I still need to confirm that the wait form is disposed or closed elsewhere on this path, so it isn't left open. Tests should check that a password edit reaches StrLoginPassword, and that after an exception the method exits with isCanceled true.